The race editor view no longer builds against the current model. It still uses old event-type names (VariableDistance, YachtRace, NavRally, CorinthianYachtRace) and the old trim-minutes property, while the model now uses VariableLapsRace, GeneralRace, LogRally and YachtRace, and a prior-start trim property. The editor should compile again and keep its behaviour: each combo-box position maps to the same kind of event, each kind shows the same course hint, and the time splitter's first segment is bound or free exactly as before. Also, closing the editor should stop it from reacting to web cloud request completions.

The editor converts between the event-type combo box and the model enum with IndexToEventType and EventTypeToIndex. Index 1 is the variable-distance type, 2 is what the code calls YachtRace, 3 is the nav rally, and anything else is the Corinthian yacht race. The course-hint switch shows that the type at index 2 was really the general race, since it is paired with _courseHintGeneralRace. The default case, which takes the Corinthian type today, gets _courseHintYachtRace. The model's enum now uses other names, so each of these references fails to compile.

The renaming has to follow meaning, not spelling. VariableDistance becomes VariableLapsRace, NavRally becomes LogRally, and the old YachtRace (the general race) becomes GeneralRace. Only then does the model's YachtRace name take the default slot that CorinthianYachtRace held. If I simply kept "YachtRace" at index 2, general races would quietly be saved as yacht races. I follow the same mapping in EventTypeToIndex and in the course-hint switch. The nav rally hint keeps its field name, _courseHintNavRally, even though it now pairs with LogRally. That is harmless, so I leave it alone.

The time splitter needs the same care. BindFirstSegment is false only for the old YachtRace value, which is the general race at index 2. To keep that behaviour it must compare against GeneralRace, not the model's new YachtRace. The comment above it says the exception is "yacht races". Given the renaming, that wording probably needs a look so it doesn't mislead the next reader. The other splitter settings do not change: FirstSeg of five minutes and SegmentCount of 2.

nudSplitBeforeStart_ValueChanged writes _eventData.TrimMinutes. The property is now TrimMinutesPriorStart, so I retarget the assignment. The _inOperation guard and the PopulateTimeSplitter call stay as they are. Other views are being moved to the same model names: mark types in the marks list, the distance-race check in placings, the LogRecord type, and static using directives for the nested WebCloudService and Trackee members. Any other reference to the old enum or property names elsewhere in the project still needs a search.

While I'm in the teardown method I also fix a leak. It unsubscribes the track-list events, but it never detaches HandleWcsComplete from WebCloudService.Instance().RequestCompleteEvent. The service is a shared instance, so it probably outlives the editor. That means it keeps the closed form alive and calls its handler after closing. I add the matching unsubscribe next to the others, which is safe even if no handler was ever attached. I should confirm where HandleWcsComplete is subscribed, so I know the pair is balanced and the handler is not subscribed twice.

Tests should pin down the round trip. EventTypeToIndex(IndexToEventType(i)) should give i for 0 to 3, and any out-of-range index should fall back to YachtRace. Each type should show its expected course hint. BindFirstSegment should be false only for GeneralRace. Changing nudSplitBeforeStart should update TrimMinutesPriorStart. After the editor closes, raising the web cloud completion should no longer reach it.